Role action handling compares action IDs against bare numbers: 2 and 3 decide which footstep sounds are muted for other players, and 4 decides when the weapon's action config supplies the sounds. Those checks should read as named actions (walk, run, attack) so readers know what they mean and a renumbering cannot silently break them.

In the sound code, `_action == 2 || _action == 3` mutes walking and running sounds unless `_roleData.isMyRole` is true. `_action == 4` with a non-null `_roleData.avatar.weaponResCfg` takes the `ActionResCFG` from `weaponResCfg.GetAction(_action)`. The comment even says "action 4", so you have to know the table to follow it. I'm moving to named action constants across the project (IDLE, RUN, ATTACK, PREPARE, ACTIVE and others). I'm using int constants rather than an enum because `_action` and the `GetAction`/`PlayAction` parameters are ints, and an enum would force casts everywhere.

Behaviour must stay identical. WALK has to equal 2, RUN 3 and ATTACK 4, and the comment should name ATTACK instead of 4. Other files get the same treatment: default parameters, preload action arrays, idle/prepare getters, and the active action. The active controller still calls `GetActionTime(104)`, which probably deserves the constant too. A test should check the constant values and confirm that other roles' footsteps are still suppressed while attacks with a weapon still use the weapon's sounds.